Reassembling data-channel (TLV_DATA_S2C) packets into DataPackets only works inside the ST2 connect manager. Other connection managers also need to receive and reassemble these packets. The handling should be shared through the common base class so each subclass does not have to keep its own copy.

Today ST2ConnectManager holds the reassembly state itself: m_peekPacket to read the header of the first chunk, a 1460-byte m_buffer, m_offset, and an unused-looking m_dataFileInfo. Its private ProcessDataStream drains the TLV_DATA_S2C queue and copies chunks into m_buffer until the length from the peeked header is reached. When a chunk would overflow the buffer, it drops the data and resets m_offset. It then builds a DataPacket and awaits ReadData. Because all of this is private to one subclass, no other manager can use it. So I am moving the fields into the abstract base class, next to the other shared members such as m_MediaSource.

ProcessDataStream goes to the base as well, and the ST2 copy is deleted. The ConcurrentQueue and Task usings move there too. The base also gains an abstract InvokeHandler so that shared handlers can call back into each subclass. A test should check three things: a packet split across several chunks is rebuilt whole, an oversized message is dropped and m_offset is reset, and a zero-length packet is skipped.